SetNetworkParams currently sends network settings to the device for any request that carries a networkParamsObj, wherever the request comes from. It should act only on calls made from the application's own page and give nothing back otherwise. Invalid addresses should still be refused.

Right now SetNetworkParams starts building a SendCommandToDevice request straight from networkParamsObj. Its only gate is the address check, which returns ErrorCode 121 for a bad gateway such as 10.0.0.300. Nothing ties the call to the page. I want a guard at the very top: if the request is not an ajax request, or if the X-Csrf-Token header does not equal Session["SessionHeaderAjax"], the method returns null before any device command is built. Returning null keeps this from looking like a device or validation error code. Whether other actions answer rejected calls the same way still needs a look. Convert.ToString turns a missing session value into an empty string. A missing header probably reads as null, so that case is rejected too.

In the test, I rename it to say the params must come from the page. It still expects ErrorCode 0 for valid input and 121 for the bad gateway through the usual Post helper, which probably sends the ajax header and token. It also posts the same valid payload with ajax turned off and asserts that the Json is null.